A volume name longer than 32 characters is cut to 31 characters when the field loses focus. It should be cut to 32, the limit the code already checks against. Otherwise a name that is too long ends up one character shorter than the allowed maximum.

In tb_volumeName_Leave, names over 11 characters only produce a warning. The code treats more than 32 characters as too long, but the shortening then calls Substring(0, 31), so it keeps only 31 characters. That is an off-by-one. A 40-character name ends up at 31 characters, even though 32 would pass the same check. The doc comment describes the same behaviour ("cut to 31, e.g. 40 → 31"). So the comment and the code agree with each other, but both disagree with the threshold. I'll change the length to 32 and update the comment to say 40 → 32.

I could instead lower the check to "> 31". I'm not doing that, because the warning text and whatever limit the volume name has elsewhere probably assume 32, and those still need a look. Edge cases: a name of exactly 32 characters stays untouched, and 33 becomes 32. A test should set a 40-character name, call the Leave handler, and check the length is 32. It should also check that a 32-character name comes through unchanged.